The hammer script's field declarations are spread one per line, so the block of tuning values and working vectors is longer than it needs to be. The project is being tidied throughout. I want these declarations grouped compactly by type, with no change in behaviour or in what the editor exposes.

In hummerScript, the public floats rate, power, rotationSpeed, minDistanceRange and collisionDrag each take their own line. So do the private vectors directionToGo, joyStickPosition and perpVector, even though another field in the same class is already grouped this way (the six child Transforms). bermaScript is getting the same grouping, and the host's level setup and tests are being shortened at the same time. This class should read the same way as the rest.

I will fold each run into one comma-separated declaration and keep the access modifiers and the order unchanged. A one-line declaration still makes every name a serializable public field, and the host still assigns rotationSpeed, minDistanceRange, collisionDrag and the others by name, so nothing outside the class needs to change. No new test is needed. The existing tests that drive the hammer through the host are enough, because they should pass unchanged.